The press cycle-control function block view model no longer builds. The enums it uses from CycleControlConfig (Release2Types, RestartInterlockModes, StartPositionTypes) now have different member names. The defaults set at construction and the rules that enable the Release2, ControlOfDrive and StartHereNotPossible I/Os must use the current enum members. The block has to compile again and keep showing the right I/Os for each Release2 and StartPosition setting.

Right now the constructor sets Release2 to Release2Types.IsPressed and RestartInterlock to RestartInterlockModes.AfterEachCycle. The Release2 setter enables the Release2 input whenever the value is not IsNotPressed. The StartPosition setter enables the ControlOfDrive input and the StartHereNotPossible output only when the value is AtTDC. The config types have changed their member names, so these references no longer resolve. The same kind of renaming reaches the press setup and single-stroke blocks, the valve monitor, overrun and standstill view models as well.

I map each old member to its current counterpart. Release2 "not used" becomes R2None, and the enabling rule stays "anything except none". The top-dead-centre start position becomes OnTop, and the ControlOfDrive and StartHereNotPossible I/Os stay tied to that one value. For the defaults I choose EveryStart for Release2 and Always for RestartInterlock. I am fairly sure EveryStart matches the old IsPressed, but Always is less clearly a one-to-one match for AfterEachCycle, so its meaning in the config still needs a look before I trust it. I could cast through integers instead, the way ResetMode does elsewhere, but that hides meaning errors. Naming the members directly keeps the compiler checking each one.

The defaults also decide the I/O count of a freshly placed block, so they matter beyond compiling. A test should create the block and check the default Release2 and RestartInterlock values and the enabled Release2 input. It should then switch Release2 to R2None and StartPosition to OnTop and back. The Release2 input and the ControlOfDrive/StartHereNotPossible I/Os should toggle correctly, and the I/O count should update each time.